The remark screen converts the transaction id to a string with redundant calls, both when looking up existing black remarks and when building a new remark. This is noise alongside similar leftovers elsewhere. The code should read cleanly with no change in behaviour.

Right now the handler parses `duedateTransection` from "dd/MM/yyyy" into "yyyy-MM-dd". It then calls `NetworkService.GetRemarkColorBlack(idTransection.ToString())` and keeps the entries whose `DueDate` matches. When it creates a `RemarkColorBlackModel`, it sets `idEmpFrequency = idTransection.ToString()`. `idTransection` is probably already a string, which makes both `ToString()` calls do nothing. So I'm dropping them and passing the value directly. This is the same kind of tidy-up as collapsing the picture-count branching and removing the extra null arguments in the settings code.

I still need to confirm that `idTransection` really is a string and that `GetRemarkColorBlack` and `idEmpFrequency` take strings. Otherwise this won't compile, or it would change meaning. One subtle difference: if `idTransection` were ever null, `ToString()` throws a NullReferenceException, whereas now null would pass straight through. A test should check that the due-date filtered lookup and the saved `idEmpFrequency` still carry the same id value.